The additional shelf slots in wardrobes are placed as though every wardrobe has exactly three vertical partitions per side. When a product allows a different number, the shelves stack at the wrong heights, and on split wardrobes some of them land on the wrong side. Shelf placement should follow the wardrobe's actual maximum number of vertical partitions, so the slots are evenly spaced up each side and correctly split left and right. The same rule has to hold both when slot positions are computed and when the shelf objects are placed, so the two stay in agreement.

Right now the slot positions in _adtnlShelvesPositionList come from sectionSpace divided by _maxVerticalPartitions + 1. That part already respects the configured count. The rest does not. The height index uses i % 3, the split-wardrobe x offset picks the right half when i > 2, and the placement code later picks left versus right with i < 3. So spacing follows _maxVerticalPartitions while grouping and side assignment assume three. Any other count mixes up which shelf belongs to which side and repeats or skips heights.

I will replace each hard-coded 3 with _maxVerticalPartitions. The side test becomes i >= _maxVerticalPartitions in the position loop and i < _maxVerticalPartitions in the placement step, so the two stay exact complements. The height index becomes i % _maxVerticalPartitions + 1, which keeps shelves between the floor and the top instead of on them. The local minHeight of 726.44 mm times MmToMtFactor is duplicated, so I will use the MinHeight value instead. I still need to confirm it holds that same base height in meters. The float cast on the divisor can go, because sectionSpace is a float and the division stays floating-point.

Edge cases: if _maxVerticalPartitions is ever zero, the modulo throws, so I should check where that value is set. The split logic also assumes the filled list holds _maxVerticalPartitions entries per side, and I want to check where its length is chosen. A test should set the count to something other than three, for example two or four, on both split and non-split wardrobes. It should check that each side gets evenly spaced heights above the base height and that the first _maxVerticalPartitions shelves go left and the rest go right.